The console output of the headless host fills up with the same log line printed over and over, for example during per-frame loading progress. This buries the useful messages. Consecutive identical lines should be collapsed, with a note saying how many times the line repeated.

Right now Print writes every line straight to the console, prefixed with Time.unscaledTime formatted to two decimals. Anything logged once per frame, such as the loading steps that run each frame in the scene objects, therefore floods the output. I want to keep the last printed line in a field. If the next line matches it exactly, I only bump a counter. When a different line arrives, I first write "(repeated N more times)" and then print the new line with its timestamp. Timestamps count as part of the line only after the comparison, so frame-to-frame time changes don't defeat the collapse. One edge case is that a pending repeat count is lost if the program exits while lines are still repeating, and that probably needs a flush at shutdown.

Print is probably reached from Unity log callbacks and the input side, possibly on other threads. Because of that, the state change and the write go under a lock. I reuse the existing s_input queue object as the lock target rather than adding another field. A test should send the same line three times and then a different one. It should check that the line appears once, followed by "(repeated 2 more times)" and then the new line.